The shared settings and web-service globals are still named after the old product: BMOAdmin3x for the admin settings, BMO3x for the online service object, and BMOAdmin3x_local for the local settings. The code should use the product's current names instead: WELSALIXAdmin3x, WELSALIX3x and WELSALIXAdmin3x_local. The shared helpers and the forms that read these globals should switch over. Code that still uses the old names must keep compiling, and it must see the same objects. Reading or assigning through either name should give identical behaviour, so the rename can be finished gradually without risk.

The module holds two public fields, BMOAdmin3x of type clsAdmin3x and BMO3x, which much of the application reads. The helpers here all use them. The sync-history insert takes BMO3x.companyid. The tax and service-charge refresh reads BMO3x.getCentralized_tax_control, getConfigPara and getOverallTax_type, then writes varTaxEnabled, varTaxType, varTaxAmount, varSrvcEnabled, varSrvcAmount and varSrvcType on BMOAdmin3x. It then calls saveSetting_Adhoc when either value came from online. The others are getComCountry, recordPasswordAuth, the external IP lookup, the title suffix that checks varServerIP for LOCALDB, and the weight-port open.

What I need is a rename to the WELSALIX names without breaking anything that still says BMO. The new fields WELSALIXAdmin3x, WELSALIX3x and WELSALIXAdmin3x_local will probably be declared in another part of this partial module. BMOAdmin3x_local is probably declared somewhere already, and I need to check that it doesn't end up declared twice once its alias lives here.

I could keep both sets as separate fields and set them together. I reject that, because every assignment would have to update both. frmRunner, for example, builds the service object and assigns it, and one missed update would leave two different objects in play. Instead I turn each old name into a Public Property whose Get returns the new field and whose Set writes to it. Then there is only one storage location, and old and new callers can never disagree. BMO3x becomes typed as WelsalixOnline. I still need to confirm that the object frmRunner constructs, ixlavel.BmoOnline, can be assigned to that type.

In this file I switch every use to the new names directly rather than going through the aliases. The tax logic, the service-charge parsing of a value such as "10%" versus "5.50", the SQL text and the save condition all keep the same behaviour. reloadSharedGlobal takes its settings as a parameter that deliberately shadows the module-level object. I rename the parameter to WELSALIXAdmin3x so it keeps shadowing under the new name, and I update its doc comment to match. The body still changes generalImgPath and generalAdminFileLoc only when varSharedImages or varSharedAdmin is true.

There are a few edge cases to watch. A property is not a field, so any caller passing BMOAdmin3x or BMO3x ByRef gets VB's copy-in/copy-out behaviour instead of a true reference. That is probably harmless, but worth a search. Anything using these names with WithEvents or Handles, or through reflection by field name, would also break, and that needs a check across the project. The forms and classes touched alongside this, such as frmItem4x, clsReportPrinter3x and frmRunner, move to the new names directly. Any other file still using the old names should keep working through the aliases.

A test should pin down that the aliases really share storage. After assigning through BMOAdmin3x, WELSALIXAdmin3x must be the same instance, and the reverse must also hold. The same goes for BMO3x with WELSALIX3x and BMOAdmin3x_local with WELSALIXAdmin3x_local. The tax and service refresh should be checked too. When the service-charge setting is online and the service-charge value is "10%", the settings object should end with an amount of 10 and the type "Percentage" whichever name is used to read it. When neither value came from online, no save should happen.